Several test helpers that open a page from the app's home screen each carry their own copy of the same steps. These are unwinding the navigation stack left by an earlier test, restarting the app, tapping a home tile by its text key, and waiting for the page. The NFC, Bluetooth, datalogger and file-list tests should share one way to do this, so the steps cannot drift apart.

Today the NFC `Open` helper pops every page above the root with `SendBackButtonPressed` while the navigation stack holds more than one page. It then sets the adapter and clears the dialogs, calls `Start()`, finds the single `CustomFrame` whose `Value` equals `Text("MENU_NFC_CONFIG")`, taps it, waits until `Current is MainNfcPage` and casts. The Bluetooth and datalogger helpers and the file-list test repeat this with other keys and page types, and the Bluetooth helpers define their own `Back()`. I move the unwinding into `AppHarness.Start()`, since every caller needs a clean stack before launching. I put tap-and-wait into a generic `OpenTile<TPage>(key)` and move `Back()` into the harness too, next to `Current`.

One thing changes in order: the old stack is now unwound after the adapter is set and the dialogs are cleared, not before. That looks harmless, but popping pages probably shouldn't record dialogs, and it needs a check. The `Views.Widgets` using moves to the harness with `CustomFrame`. The NFC write test that pressed back by hand can call `Back()`. The existing tests that open each tile are the check; they should still land on the expected page type when run one after another.